Some test comments in the Timex tests open with labels like "Job 7:" and "Job 13:". These numbers mean nothing to someone reading the code and will probably go stale. The comments should just describe what each test covers, with the labels taken out.

Right now the comments above AccessEventKeepsItsZoneTimeAndDescribesItself and WorktimeEventIsCreatedFromTheEmployeesAreaAndControlGroup begin with "Job 7:" and "Job 13:". After the label they say useful things: an access event is stored with its zone and read back with its derived texts, only realtime events appear in RealtimeEventCollection, and a worktime event is made when an employee passes a registration point. The numbering probably came from an outside list that nobody reading the tests can see. I'll drop the prefix, capitalise the first word, and leave the rest of each sentence exactly as it is. I could rewrite the comments, but the descriptions are already accurate, so removing the prefix is enough.

Other test files probably use the same "Job N:" style, so I still need to search the project and clean them up the same way. Only comments change, so test behaviour stays the same and no new test is needed. All that matters is that the tests still build.